If the colour/grayscale output setting is switched while the camera is running, the byte buffer built from each frame keeps the size from the first mode. It ends up the wrong size for RGB or grayscale output. The byte output should always match the current mode.

Right now `frameBufferByteArray` is created only when it is null. Its size is `frameBuffer.Length * 3` when `useColorImg` is set, and presumably one byte per pixel otherwise. After that first allocation, the size never changes. So if `useColorImg` flips later, the array is still sized for the old mode. Going from grayscale to colour leaves a third of the room the RGB fill needs, which probably means an index overrun. Going the other way leaves a buffer three times too large, so consumers get extra stale bytes.

I'll keep the lazy allocation but also reallocate whenever the length differs from `frameBuffer.Length * (useColorImg ? 3 : 1)`. That handles both directions of the toggle and costs nothing once the size matches. `frameBuffer` itself is still allocated only when null, so a change in frame size is not handled here. I'll reword the comment so it stops saying "never resized" and states that plainly. A test should toggle `useColorImg` between frames and check that the byte array length is three times the pixel count, then equal to the pixel count.